When an EML, EMLX or MSG folder is added as a source and its path uses forward slashes, the tree node gets a wrong name: the whole path, or a wrong trailing piece, instead of the folder's own name. Paths can arrive with either separator, for example from test fixtures or from some callers. The wanted outcome is that the node is named after the last folder segment whichever separator is used, so users see the right folder names. A few unused namespace imports in this area can also go.

In the branches that handle "EML Folder", "EMLX Folder" and "MSG Folder", the code splits `path` on backslash only. It then takes the last element as `strRefinedName` and passes it to `funToEditNodeName`. If a path has forward slashes, or mixes both, the split leaves the slash-separated tail in one piece. The node name then holds part of the path instead of just the folder name.

The smallest fix is to split on both "\\" and "/" in each of the three branches, with the same `StringSplitOptions.None`. I thought about `Path.GetFileName`. It does handle both separators on Windows, but it returns an empty string for a path with a trailing separator. The split has the same problem, since it also yields an empty last element. So neither choice handles a trailing slash better, and keeping the split changes behaviour least in these branches. I still need to check whether callers ever pass a trailing separator, and whether other branches in the file or `funToCollectNode` split paths the same way and need the same fix.

While I'm in this file I'll drop the `Aspose.Cells.Drawing` and `Aspose.Email.Outlook` usings. I'm doing the same cleanup of stale usings in the related files. Before removing them I'll confirm nothing here still relies on them. A test should add a folder whose path uses forward slashes and another with mixed separators. It should check that the resulting node text is built from the final folder name alone, as it already is for backslash paths.